The private field that backs the IndexChanged event has a two-letter name that says nothing about its purpose. Anyone reading the lock-free add/remove accessors, their doc comment, or the code that fires the event has to work out what it holds. I want the field renamed so its link to IndexChanged is obvious, with the doc comment updated to match. Behaviour must not change.

The class stores the IndexChanged subscribers in a private IndexChangedDelegate field called hr. The event's add and remove accessors each loop: read hr, combine or remove the handler, then publish with Interlocked.CompareExchange on ref hr, retrying if another thread changed it in between. The doc comment names hr directly. Later, the index-change path checks hr for null and invokes it with current before notifying HasPrev. Nothing in the name connects it to the event, which is the whole problem. Calling it indexChanged follows the usual convention for an event's backing field, and it keeps the private camelCase style of fields like isDownload and wallpaper.

This is a pure rename. I update every reference: the read in both accessor loops, the ref argument to CompareExchange in both, the doc comment, and the null check and invocation at the raise site. The retry logic, the delegate type and the call order all stay the same. Because the field is private, the compiler catches any use I miss inside the class. Anything that looks up the field by name through reflection or serialization would not be caught, so that still needs a search. A test should subscribe a handler, change the index, and confirm the handler is called with the current value. It should then unsubscribe and confirm the handler is not called again, which exercises both CompareExchange loops under the new name.